The query window's code has confusing names. Its countdown field is called as if it timed a discovery, though it times the port-mapping query. The method that reloads port mapping entries from the router is misspelled "Rerfresh". In the same round of cleanup, other parts of the UI have names that are unclear or misleading. Examples are a context menu item, a thread field, some RTF temporaries and a link-parsing index. Please rename these so each name matches what the thing does. Behaviour must stay exactly as it is: the countdown, the progress bar and the refresh path.

In this form, an integer field that starts at 10 drives the query window's countdown. The constructors use it to set the "Timeout in N seconds." label. The timer tick handler checks it against 0 before the decrement, so the timer stops on the tick where it reaches 0. That tick still shows the label, decrements the field to -1, and sets the progress bar to Math.Min(10 minus the field, Maximum). The field is named qwDiscoveryTimeout. This window does no discovery. It queries port mappings, and the name seems to come from the main form, which has its own gDiscoveryTimeout. I want qwQueryTimeout, so a reader stops linking the two.

The refresh method is spelled RerfreshPortMappingEntry. It has three callers. One is the synchronous path that runs on the caller's thread without starting the timer. Another is the ThreadStart delegate for the background query thread. The last is the call after an action result is stored in iResult. All three plus the declaration must be renamed together, or the build breaks. The method is private and is only referenced inside this class, by direct calls and by method group in the ThreadStart, so nothing outside this class should be affected. I'll still search the project for the old spelling, in case it appears in reflection or strings.

I'm doing a plain rename, not restructuring the countdown, for example by moving the check after the decrement or getting rid of the Math.Min clamp. The comments spell out the current semantics. There are eleven ticks from 10 down to 0 remaining, the final tick leaves -1, and the clamp stops Value from going above Maximum, which would throw. Changing that belongs in a separate change. The literal 10 in the progress calculation still matches the field's starting value. I'm leaving it alone, but it is worth noting as a coupling.

The related renames in other files follow the same logic. The menu item cMessagesCopySelected becomes toolStripMenuItemMessagesCopySelected, matching its sibling toolStripMenuItemMessagesCopyAll and the Click handler it already uses. That rename has to be made in the designer field declaration, the AddRange list, the Name property string, the event wiring and the Opening handler that enables it based on selection length. The Name string changes as well. Anything that looks the item up by name would need checking, though probably nothing does. The main form's mainThread becomes discoveryThread. The RTF temporaries rTFTemp1 and rTFTemp2 become previousText and rtf. The '#' index in the About link handler, whose current name is unclear, becomes indexOfHash. All of these are local or private, so the semantics stay the same.

There is no behaviour to test beyond what exists. A regression check should pin down that the label starts at "Timeout in 10 seconds." and that the timer stops after the tick that sees 0. It should also check that the progress bar ends at Maximum without throwing, and that both the synchronous and threaded refresh paths still fill the entries. The Copy Selected item should still enable only when text is selected. About links with "label#target" should still open only the target, and a '#' at position 0 should open the whole text.